Several organisation business classes read single values by calling GSqlDataAccess.ExecuteScalar directly and converting the result each in their own way. The department class already wraps this privately. Every class should share one conversion, so counts and max-order lookups behave the same everywhere.

Today the department class has a private Scalar that calls GSqlDataAccess.ExecuteScalar with DataSourceName and runs the result through Convert.ToInt64. The user class repeats the call with Convert.ToInt32. DeleteType casts the returned object straight to long, which is an unbox rather than a conversion. That unbox probably fails whenever the provider hands back a different boxed numeric type for COUNT(*). I want one long-returning helper in the base these classes share. They already call Execute and Query unqualified, so Scalar probably belongs beside those, though the base still needs a look. With that in place the private copy and the System and DataService usings go.

The callers then become Scalar(...) calls, with an (int) cast where the method returns int. That cast is fine for counts and next-order values. The IFNULL wrappers keep MAX from yielding a null result. Tests should pin down that DeleteType reports usage correctly, and that GetMaxUserOrder returns the max plus one (1 on an empty table). IsContainsUserCode and ChangeUsersMainDept should return the same numbers as before.